Calling Show() on a client menu again while an earlier show is still in its delay starts a second delayed show, so the menu goes through its show path more than once. Repeated calls should be ignored until the first show finishes.

Right now Show() bails out only when mShow is already true or the object is inactive. mShow is set only at the end of the delayed show, after showToken and currentActive are handled and just before the OnShow callback fires. So during the delay, each extra Show() call passes the guard and starts another DelayedShow coroutine. The existing comment even admits this. The fix is a private pending flag. Show() checks it, sets it before starting the coroutine, and the completion path clears it at the same moment mShow becomes true. I'd rather not set mShow early, because other code probably treats mShow as "actually visible," and OnShow timing depends on it.

The main edge case is disabling. Deactivating the GameObject stops coroutines, so the show never completes and the pending flag would stay set for good. That would block every later show. I clear the flag in OnDisable. A test should call Show() twice during the delay and check that OnShow fires once. It should also disable the menu mid-delay, re-enable it, and check that Show() works again.